The longitudinal-profile drawing code in WeldeLin still refers to the old ISL-prefixed sewer, manhole and house-connection classes. It also imports several ISL modules it no longer needs and uses outdated stamp-field variable names. Now that the model classes and enums carry their current names elsewhere in the project, this file no longer builds.

It should compile against the current type names, the stamp-field variables and the profile-drawing call. Profiles, pit bottoms, soil replacement and the plan header must draw exactly as they do today.

This file draws the longitudinal profile. It walks the manholes and advances the station. When the start manhole is polygonal, it adds that manhole's length so the next pipe starts after it. It draws the top-level house connections and skips any connector that has a parent. It refills and redraws the text rows when values change, sets the start level to the lowest base height, and fills the plan header stamp. It also has helpers for the pit bottom and the soil replacement. In the pit bottom helper, a manhole whose type is fiktiv gets no pit step. All of this depends on the manhole, sewer and connector classes and on the schachtTypeList enum nested in the manhole class.

Those classes now go by GarvotorSchacht, GarvotorHaltung and GarvotorHausanschluss, in the WeldeLin namespace. The sewer partial class already declares itself as GarvotorHaltung, and its siblings compare against GarvotorSchacht.schachtTypeList. So every IslSchacht, IslHaltung and IslHausanschluss here is an unresolved name. That covers the foreach over dictConnectors, the sewer parameter of DrawSoilReplacementProfile, the local in DrawPitBottomProfile, and the polygonal and fiktiv checks. The fix is a straight rename, with no change in logic. The polygonal length is still added and fiktiv manholes are still skipped, under the same conditions.

The ISL_* using directives and the isl_messageBoxResult alias are probably the reason the old names ever resolved. Once the types live in WeldeLin, keeping those imports either points at modules that are gone or risks ambiguity, so I drop them. I do the same for KanalPlugIn and ISL_Stadtwerkemodul. ELRILIN stays imported. The unqualified profileParameters._Instance is already used on the next line, so dropping the ELRILIN. prefix on filltextRowsWithvalues just makes the two calls consistent. I still need to check that nothing else in the file silently depended on one of the removed namespaces, for example a message-box result type.

Two call sites follow API changes elsewhere. AllProfiles._Instance.draw now probably takes errorMessage as an out parameter, so the call passes it with out instead of ref. With out the method must assign the value, and any value this method held before the call does not flow in. I need to look at whether errorMessage is read afterwards and whether anything earlier assumed an accumulated message.

The stamp-field variable names in InterfaceModuleStempelfeld.VariablenTypen have changed. I map them one to one. DATUM becomes Datum, H_MASSTAB becomes Maßstab_Hoehe, L_MASSTAB becomes Maßstab_Laenge, INFO becomes Freier_Text and PROJEKT becomes Projektname. The values passed stay the same: today's short date, scale divided by height factor, the scale, "LP: " plus the description, and the project title. I have to be careful not to swap the height and length scales. They are easy to confuse, and the compiler would not catch it.

Beyond a clean build, a test should pin down the observable drawing. A profile starting at a polygonal manhole must offset the following pipe by ManholeLength. Pit bottoms must skip the manhole-base step at fiktiv manholes and keep it at the others. Only parentless connectors are drawn. The header stamp must receive the date, the height scale computed as _Scale / _Higthfactor, the length scale, the LP description and the project name in the right fields. The error message must come back from the profile draw call when drawing fails.